The formula function evaluators take their token list as a JpegFormat, which is not what they receive. Every AddSubscriber and ReadResolution override in this file should take a TParsedTokenList so the signatures match the base class contract and the file compiles and reads correctly again.

This class overrides AddSubscriber and ReadResolution. Both forward to TestLockStateVisitor. AddSubscriber passes false, and ReadResolution passes true with a null in place of the BoxedCast argument. The first parameter is typed JpegFormat, but these methods evaluate formula arguments, so the name is unclear. The abstract AddSubscriber and the virtual ReadResolution in the base class are moving to TParsedTokenList. An override whose parameter type differs no longer overrides anything, so this file has to follow the base signature.

The fix is limited to the parameter type. Parameter names and bodies stay as they are. The first argument is not passed on to TestLockStateVisitor, so nothing downstream changes. BIDivide, SetFontFamily, TestContains and other helpers take the same type elsewhere and need the same update. I still need to check for any remaining JpegFormat use in function code. A build that succeeds, plus the existing formula evaluation tests passing unchanged, would confirm that dispatch still reaches these overrides.